Running `New-CIVApp ... -RunAsync | Wait-Task` does not give back the created vApp today. The task object that `-RunAsync` returns is not accepted as a real task by the shared task cmdlets, so the pipeline cannot resolve it to the resulting vApp. Users expect the usual PowerCLI pattern to work, with `Wait-Task` emitting the finished vApp so they can read its `Name`.

The interop task type, `TaskInterop`, only derives from `VIObjectInterop`. Cmdlets that take tasks, such as `Wait-Task`, probably bind their input against the public SDK task type `EvteTo.VimAutomation.Sdk.Types.V1.Task`. An interop task coming out of `New-CIVApp -RunAsync` then never matches that parameter and cannot produce its result. I could add a wrapper or conversion step in each cmdlet that produces tasks. It is simpler to have `TaskInterop` also implement the public `Task` interface, so any interop task is a real task everywhere. That means the concrete interop task classes must now meet every member of the SDK `Task` interface. I still need to check whether members like `State` collide with or duplicate what the SDK interface declares, and whether anything needs an explicit implementation.

The test belongs in the existing vApp start-rule test, which already sets up template `j55t` and VDC `j55vdc`. It should create `j55w` with `-RunAsync`, pipe it through `Wait-Task`, and assert that the single output's `Name` is `j55w`. That pins down both the binding and that the waited task returns the finished vApp object, not the task. The existing cleanup call then also removes `j55w`, so later assertions and other tests don't see a stray vApp.